The OCLC item availability grid shows a flat list of copies, so users cannot tell which library holds which copy. It should list one row per holding library, and each row should expand to show that library's copies with their availability and status.

Today the serialization treats the `holdings` element of an availability option as a plain array of `detail` elements. That drops the `holding` level, where each library appears with its own copies. The grid's main rows are therefore `CirculationDetail` objects. The detail lookup in `HoldingDetails` walks `ItemAvailabilityResponse.ResolverResponse.AvailabilityOption.Holdings` from a `Holding`, which means the master/detail relation "Details" never lines up with real libraries. I am modelling `holdings` as a list of `Holding` entries, each with its own `detail` array. The grid then binds to the holding libraries, and the expand relation reads `row.Details` directly.

On the grid control I set `DataMember` to "Holding". The data source is probably now the holdings list object, and this member picks its `Holding` array as the master rows. The existing level node with `RelationName` "Details" keeps serving the copies view. I still need to check where the data source is assigned. A holding with a null or empty `Details` array must stay non-expandable through the `MasterRowEmpty` handler. The test should confirm that the first master row is library "BBB" and that its detail view holds one copy, unavailable, with status text "Checked out".